The twisting slash wheel copies drift vertically instead of staying at a fixed height above the wheel. Their vertical offset scales with a per-frame factor, so the effect bobs or sinks depending on frame timing. The copies should always draw a constant height above the wheel's position.

Right now `TwistingSlashEffect` computes `drawPosition` as the wheel position plus a Z offset of 100 multiplied by `frameFactor`. That position is used for the draw and for sampling terrain light through `EvaluateTerrainLight`. Because `frameFactor` probably depends on elapsed frame time or render pacing, the offset changes from frame to frame. The copies then jitter in height and sit at different heights at different frame rates, but the light sample does not move with them, since it reads only X and Y. What the effect wants is a fixed lift of 100 units above the wheel.

The fix is to use a constant 100 on Z and drop the multiplier. I am not going to try to correct `frameFactor` itself, since it is probably needed for other time-scaled parts of the effect, such as motion or rotation. Only this static offset misuses it. A test should check that `drawPosition.Z` equals the wheel's Z plus 100 for different `frameFactor` values, and that light is sampled at the same X and Y as before.